The current and Ah display for the bath position picked on the PRE screen is refreshed on every unit pass, so it runs many times per parse. It should update once, after all units have been read, so the shown values reflect complete data.

Right now PRE_strom_ah_anzeigen is called inside the per-unit loop, right after the try block that reads a unit and before the empty channels are cleared. The existing comments say the loop covers the units of a call and that charts are redrawn once per unit, 24 times per call. So the PRE display is rewritten each pass, partly from data for units not yet parsed, and possibly before channels 2 to 4 have been cleared for single-channel types. I move the call to just after Next, still inside the outer Try, so it runs once when every unit is read.

I leave diagramme_zeichnen in the loop. Moving it too would be a separate question. An edge case is that an exception reaching the outer Catch now skips the PRE update entirely, where before the earlier units would still have refreshed it. A test should check that the PRE values match the final data and that the display updates once per call.